The project scene built at startup has no windows for live as-built (SensGrid) data. Users cannot list SensGrid projects, turn them and their devices on, or see the alerts those devices raise. The scene should offer these three menu windows alongside the annotations window.

Right now the scene setup builds the license view and the annotations window through MenuWindow(canvas, "AnnotationsMenu", typeof(AnnotationsMenuInstaller)). Then it creates the docked scene view tab. Nothing builds a window for SensGrid projects, devices or alerts. The installers for them probably exist already: LabProjectMenuInstaller, StreamObjectMenuInstaller and LabAlertMenuInstaller. The new LiveAsBuiltTests looks menus up by object name (LabProjectsMenu, LabDevicesMenu, LabAlertsMenu) with FindObjectsOfType<SelectableMenuDeets>, so those exact names have to be used.

I'll reuse the MenuWindow helper the annotations window already goes through, and loop over name/installer pairs so I don't write three near-identical calls. Menu in the test calls Single, so each name must be created exactly once. The test should double-click the project row, then the device row. It should then check that the alert row "Tilt\nT-AMBER" appears, that the live as-built on/off events go out, that the inspector shows the alert, and that an alert pushed over SignalR joins the list.